The company chips in the battery plan process screen are built by code that looks up two theme brushes, accent fill and text-on-accent, and never uses them. The chip type also needs to resolve plainly to the shared controls chip now used across the shell.

BuildCompanyChips turns the companies into ChipVM items and marks the selected company ids. Before that, it fetches AccentFillColorDefaultBrush and TextOnAccentFillColorPrimaryBrush through ThemeBrushHelper.GetBrush. Neither value feeds into the chips, so each call does a theme resource lookup inside a model for nothing. That lookup probably depends on the UI, and the model may run off the UI thread. Chip colours belong to the chip control's styling, not the model, so I am dropping both lookups outright rather than wiring them into the chips.

The ChipVM name also needs care. The new advanced-search models use ChipVM from Galtaro.Shell.Controls, and the file already imports several Galtaro.Shell namespaces. So I am adding a using alias that binds ChipVM to Galtaro.Shell.Controls.ChipVM. This avoids any ambiguity without fully qualifying every use. I still need to check whether Galtaro.Shell.Helpers is used anywhere else in the file. A test should show that the chips' ids, names and IsSelected flags follow the selected company ids, unchanged.